The cryptography wrappers, such as PKCS1MaskGenerationMethod, PasswordDeriveBytes, RandomNumberGenerator and RC2, expose shared helper types from scattered places. Byte arrays come from VallaRel.Security, wrapped objects from VallaRel.Common, and AsPointer returns a raw System.IntPtr. Callers and other wrapper areas have to know which namespace each helper lives in, and pointers skip the library's own wrapping. These wrappers should take and return the library's common ByteArray, ClrObject and IntPtr types from the root VallaRel namespace. Public signatures across the library would then line up, and clients would see one consistent set of types.

In this file the public surface mixes three origins. GenerateMask takes and returns VallaRel.Security.ByteArray. Equals, AsClrObject and the two implicit operators use VallaRel.Common.ClrObject. AsPointer returns System.IntPtr directly. The bodies all rely on VallaRel.Common.ClrUtils for UnwrapObject, AsPointer and AsClrObject, and on explicit casts such as (byte[])rgbSeed. The sibling wrappers for PasswordDeriveBytes, RandomNumberGenerator and RC2 follow the same pattern, so the inconsistency is systemic, not local to this class.

The need is to move the shared helper types to the root namespace so every wrapper speaks the same vocabulary. I only change the type names in signatures and leave the bodies alone. ClrUtils stays under VallaRel.Common, and the body of AsPointer still casts to System.IntPtr. That works only if VallaRel.IntPtr accepts a System.IntPtr implicitly, and that needs a look. Likewise VallaRel.ByteArray must keep the explicit or implicit conversions to and from byte[] that GenerateMask and the RC2 IV/Key getters depend on. VallaRel.ClrObject must still be what ClrUtils.UnwrapObject accepts and ClrUtils.AsClrObject returns. I could add using directives or aliases and keep the old types, but fully qualified names match how the rest of the file is written. A single root type also avoids two incompatible ClrObject or ByteArray types floating around.

The DispId values stay as they are, so COM dispatch order is unchanged. The change in static type can still affect late-bound or typed clients, so those need checking. The null handling in both implicit operators stays as it is: a null ClrObject maps to null and back. The conversion operators change their source and target type. Any caller relying on the old VallaRel.Common.ClrObject conversions will no longer bind, so every remaining reference to VallaRel.Security.ByteArray and VallaRel.Common.ClrObject across the project has to be updated in the same step.

A test should round-trip a PKCS1MaskGenerationMethod through the ClrObject conversions, including the null case. It should check that GenerateMask with a seed and length returns an array of that length. It should also check that AsPointer yields a usable VallaRel.IntPtr.